The tournament can't be played through in the built Menu scene. The New/Continue page has buttons but nothing to draw the saved tournament's next match. There is no bracket page, no champion or knock-out page, and no rating dialog. Coming back from a tournament match always lands on the main page, even when the game asked for a tournament page. The menu scene needs these pages so that a tournament can be started, continued, won or lost, and its bracket shown, just as players see it. It should also open on whichever page the menu chose after a match.

The Menu scene builder makes the pnlNewOrContinue page with its two buttons, then the difficulty, settings and other pages, fills the ManagerMenu and lets it wake. It wakes with every page active, so ManagerMenu can read their contents. Afterwards only pnlMainMode is left active. This is hard-coded: any page the menu itself loaded from gameManager.currentPage is thrown away. The game side will send the player back to TOURNAMENT_PAGE, TOURNAMENT_WIN or TOURNAMENT_LOSE after a tournament match, and that choice would be overwritten here.

Several pieces ManagerMenu expects are missing. It needs pnlStandings with a chart container, and pnlTournamentEnd. It needs tournamentFlagA and tournamentFlagB on the New/Continue page, which Continue draws while that page is still shown. It also now needs a rateMeModule, because on a tournament page it calls rateMeModule.OnStart after saving. Without that object, returning from a tournament match would probably fail on a null reference.

The bracket's chart is probably read by tag and in hierarchy order. So I'll build it as rows tagged TeamTournament holding 8, 8, 4, 4, 2, 2, 1, 1 flags, from the first round to the final. After those come rows tagged ArrowTournament holding 4, 4, 2, 2, 1, 1, 1 connectors, the last one being the final's dash. A small Rows helper keeps this to two lines. It numbers items across the rows, so the flags run Flag0 to Flag29 and a printout can be read by slot. The flags are RawImages, which the harness will now print with their texture name. The connectors are Images. The TeamTournament and ArrowTournament tags have to exist in the project's tag list, or setting row.tag fails. I need to check that.

To open the right page, I could switch on menuPageCurr myself and map each id to a panel. That would copy the menu's own table and drift from it. Instead I read ManagerMenu's private menus dictionary by reflection and look up menuPageCurr. This keeps the scene builder in step with whatever the menu registered, without widening ManagerMenu's API for test use only. The cost is a string field name that breaks only at run time if it is renamed. I accept that here.

The rating module is its own GameObject. It carries RateMeModuleReset, whose exact role I still need to look at, plus RateMeModule. Its ratingDialog holds btnRateNow, btnRemindMe and btnNoThanks, wired to its handlers. The dialog starts inactive so OnStart decides whether to show it. The end page gets a Flag image, txtHeadline, txtWinner and a Back button. The standings page gets btnNextMatch bound to NewGameTournament, plus a Back button. Both end and standings pages wake active like the rest, then get hidden by the new rule.

Tests should pin down several things. A new tournament shows 30 bracket flags: 16 distinct ones in the first round, including the player's, and emptyFlag everywhere after that. A lost match opens the knock-out page with its headline and the opponent named as winner, and Continue is disabled afterwards. After quitting, Continue is offered and resumes the same bracket, court and opponent. A won match moves the player's flag into the next stage. In the free product, a won match shows the rating dialog once, and btnRateNow dismisses it for good.